Three problems come up when saving and using notification variables. Saving a variable with no related book fails outright. Loading variables for a user who belongs to no groups throws a SQL syntax error. And a database trigger variable that watches deletions together with inserts or updates logs the wrong values: inserts record nothing and updates record the old row.

I want all three to work. A missing related book should save cleanly. A user with no groups should see only the variables their other permissions allow. And each trigger event should log the row it actually affected.

These are three separate faults in the variable data layer. I'll take them in order of size. In the save path, the "RelatedBook" field is built with `VariableInfo.RelatedBook.ToString()`. It is probably a string that can be null when no book is linked. Calling ToString on null throws before anything reaches the database. Passing the value straight to CLS_FieldValues avoids the dereference. I still need to check how CLS_FieldValues turns a null value into SQL, so that it writes NULL or an empty value and does not fail later.

In the permissions query, idsGroup is split on commas, trimmed and filtered down to integers, then joined back into safeIdsGroup. If the user has no groups, or none of the entries parse, the join gives an empty string. The formatted SQL then holds `in ()`, which SQL Server rejects. I'll replace the empty case with NULL so the clause becomes `in (NULL)`. That matches no row, so the other OR branches still decide visibility. It's simpler than building the WHERE clause two ways, and the query shape stays the same.

The trigger is the main fault. CreateTrigger picks one virtual table. It uses DELETED whenever EventoDelete is set and INSERTED otherwise. The trigger fires for every event in the list, so a trigger for delete plus insert reads DELETED during an insert. DELETED is empty then, and the logged values come out NULL. During an update, DELETED holds the pre-update row, so the log records old values. Pure-insert and pure-update variables work, and so do pure-delete ones. Only the mixed case is wrong.

For the mixed case I'll keep two pieces. The first is the alias used to qualify columns. The second is the FROM source. When delete is off, both are INSERTED. When only delete is on, both are DELETED. When delete is combined with insert or update, the source becomes a derived table named VT: INSERTED UNION ALL DELETED, where the DELETED half is kept only if INSERTED has no rows. INSERTED and DELETED always have identical columns, so SELECT * UNION ALL is valid. On insert and update it yields the new rows, and on delete the removed ones.

I considered branching on event type inside the trigger body instead. That would mean changing the TellMeTrigger resource and emitting two sets of detail inserts. Swapping the source keeps the template and generator as they are. The per-field detail SQL has to select `VT.[col]` from that source. The [VIRTUALTABLE] placeholder must also get the full source, not just the alias. I need to check every use of [VIRTUALTABLE] in the resource to confirm it sits in a FROM position where an aliased derived table is legal. A use inside a quoted dynamic-SQL string would also need its quotes handled. The TOP 1 behavior with multi-row statements is unchanged.

Tests should cover four things. Saving a variable with a null RelatedBook should succeed. Loading variables with empty and non-numeric idsGroup should run and return only the rows the other permission conditions grant. For a trigger on delete plus insert plus update, the insert and update cases should log the new values, and the delete case should log the removed values. Single-event triggers should still generate plain INSERTED or DELETED sources.